The store content providers (helmets, skins, characters, powerups) no longer compile in the current project setup. They import the Admob, Loc and Twitter namespaces without using anything from them. Their bare `StoreItem` references may also bind to the wrong type. The store listing code should build cleanly again, with no change to the items it produces.

Each content class builds a list of store entries. For each catalog item it makes a `StoreItemInfo`, looks up an icon, and constructs a `StoreItem` with the currency, info, icon and ownership (or, for powerups, unlocked and locked) flags. None of these classes uses anything from `FurFight.Framework.Admob`, `FurFight.Framework.Loc` or `FurFight.Framework.Twitter`. If those namespaces are absent from the compiled project, which is probably the case, the imports alone break the build. I will drop those three usings and keep the rest.

The bare `StoreItem` inside `FurFight.Framework.Store.StoreContent` is probably open to a clash as code around it changes. I will write it as `Store.StoreItem` so it resolves to the type in the parent `Store` namespace. That is less intrusive than renaming anything or adding an alias. The same edit goes into all four content classes so they stay consistent. Constructor arguments, icon lookups and inventory checks stay as they are. A test should pin down that each content class compiles and returns items with unchanged ids, icons and ownership flags.